The helper that writes the defect list of customers (Mangel_Kunden_Reifen.xml) lives as a private method inside the main-window tests. Other test classes need to seed the same customer defect list, for example tests for manual offers, offer settings, favourites and the bad list. As things stand they would have to copy the XML-building code, and the copies could drift apart. The helper should be shared from the common test support module so that every test class can build the defect list the same way. The main-window tests should behave exactly as before.

Right now HauptfensterTests has a private Sub MangelListe that takes a ParamArray of string arrays, one per customer. Each array holds name, plate, brand, tyre model, size, SEAL and count. For every customer it writes a Kundenzeile with filler "x" values for the address and misc fields, followed by those seven named fields. The result is saved to Quellen\Mangel_Kunden_Reifen.xml via Programm.Datei. Two tests use it: the summer offer test and the Mengengerüste summing test.

The need comes from adding more test classes, such as a ManuellTests collection, that share the "Programm" fixture and will also want a defect list. A private method can't be reached from there. The test support module Programm already holds shared helpers like Datei, Csv and PdfText, so the helper fits naturally there as a Public Sub. I'm moving it rather than duplicating it, because the file layout is coupled to what the application reads. One definition keeps the field order and the filler fields consistent. I'll give it a short doc summary in the same style as the neighbouring helpers.

The body stays identical. Besides where it lives, the only differences are that it becomes Public and gains a doc summary, and the two call sites in HauptfensterTests become Programm.MangelListe. The inner call to Programm.Datei still resolves, because it's qualified or simply local to the module. Programm is a Friend module, and the test classes sit in the same assembly, so access is fine. There's no argument-order change, and the multi-line ParamArray call in the Mengengerüste test keeps its continuation lines. I should probably check that no other test file already defines its own MangelListe that would become ambiguous.

No new test is needed for the move itself. The existing summer-offer and Mengengerüste tests should still pass unchanged, since they pin down that the generated file is read correctly: offered brands for the 205/55 R16 customer, and summed counts per tyre and seal. Any new test class that calls the shared helper then shows it is reachable from outside HauptfensterTests.